When the service runs under a culture that uses a comma as the decimal separator, amount filters such as AmountDue and AmountPayable are written into the generated SQL and query strings with a comma. The amount is then misread or the statement fails. Amounts should always be written with a period decimal separator, whatever the server or user culture, so that filtering by amount behaves the same everywhere.

In this model's SQL builder, each AmountDue_1 and AmountDue_2 value is passed through Utils.valNull with a plain ToString() before it is concatenated into the @PatholigcalAgreementStageSensitive_1 and _2 parameters. That ToString() follows the current thread culture. A value like 12.5 comes out as "12,5" under cultures such as German or French. Inside a comma-separated parameter list, that comma either breaks the statement or splits the value into two tokens. Integer keys like ProbateRelativesFK are not affected in practice because they have no fractional part. Dates already go through Utils.ToDateString, which I leave alone here, though its culture handling still needs a look.

I want to format the amount with CultureInfo.InvariantCulture at each call site, not change the application's culture globally, because a global change would also alter how amounts are shown in the UI. The HasValue guard already rules out null. The null-conditional call with a fallback of "" is defensive, and it hands valNull a non-null string. The same pattern appears in the sibling models that build WHERE clauses, URL query strings and stored-procedure arguments, including the AmountPayable fields, so I am changing all of them together. A test should set CurrentCulture to de-DE, assign an amount with a fractional part, and assert that the generated string contains a period and no comma.